The instruction status report builds a broken or wrong query in several cases. With the instruction type "All" the SQL is malformed: a stray comma appears in the select list and leftover sort keys trail with no ORDER BY. Filtering by status returns no rows, because the chosen status name is compared with the stored one-letter code. Filtering by region compares the region against the wrong columns. With a specific type, the order-number sort key may not resolve. Every filter combination should produce valid SQL that returns the right rows in the right order.

The report command is built by string concatenation. When InstructionTypeOrderNo is not All, a_ReverseOrderBySelect adds ",Order_No desc as OrderNoDesc" to the select list, and a_ReverseOrderByName refers to the alias ",OrderNoDesc" in the sort list. In the other SELECT branch, a_OrderBySelect is always followed by a literal ",". The comment there says a_OrderBySelect is set only when the type is not All. So for All the select list has an empty slot, two commas in a row, which is a syntax error. In the same case a_OrderByName keeps its earlier content even though, as I understand it, no ORDER BY keyword is written for All. That leaves loose sort keys hanging at the end of the statement. I will clear a_OrderByName in an else branch for All, and add the comma after a_OrderBySelect only when it is non-empty. The other option is to always fill a_OrderBySelect with a dummy column, but that changes the result set and hides the real rule, which is that there is no sorting for All.

For the reverse sort key, I will sort on the expression "Order_No desc" and stop relying on the alias. Depending on how the statement is wrapped, an alias defined in the select list may not be visible where a_OrderByName ends up. Sorting on the real column works in either case. I'm keeping the select part for now. I still need to check whether anything reads OrderNoDesc as a result column before I decide whether it can go.

The status filter compares Status with a_Status. a_Status comes from a fixed switch of readable names such as Exported or Rejected, while the column holds short codes. I will put a Decode on the column so it maps E, N, V, VR, RE and R to the same names and compare that result with a_Status. I prefer this to translating a_Status back into a code in C#, because it keeps the switch as it is. The risk is spelling: each name in the Decode must match the switch text exactly, including the underscores in values like Verified_But_Not_Exported. I will check each name against the switch. Codes outside the list decode to null and match no status, which is the right result.

The region filter currently writes "RegionCode = FirmNumber and BranchCode = region text", which mixes up the firm and branch columns. It should compare RegionCode only, with the quoted value passed through SqlText, the same way the other text filters are built.

Tests should build the command for type All and confirm it has no ",," and no trailing sort keys. For a specific type, the command should end its sort list with Order_No desc. Each status choice should return rows whose stored code maps to that name. A region filter should return only rows from that region, whatever their branch.